The HUD placement code in GUIdrag and its sibling scripts uses unclear local names like posB, which hide the fact that the value is the screen-space center of the icon's rect. Rename these variables so the placement logic reads clearly, with behavior left unchanged.

In GUIdrag.PlaceHUD, a Vector2 named posB takes the center of ragPosition: x plus half the width, y plus half the height. That center goes through cam.ScreenToWorldPoint at depth 1 to set icon.transform.position. The name posB says nothing about what the value is. The same pattern appears elsewhere under other vague names: guiCenter2 in Gas, and audioCenter and worldToScreen in RestartButton, where the latter is really a button world position. I'm renaming this one to iconCenter to match the comment in Gas, "Calculate center of icon", and to line up with the names used in those other scripts.

This is a pure rename. The arithmetic, the depth of 1, and the assignment to icon.transform.position all stay the same, so behavior should not change. I'm keeping this method as small as possible and not pulling the shared center calculation into a helper. A test, if any, should only confirm that the icon still lands at the world point for the rect center.